The table that maps each scene to the behaviours it is expected to hold lists only GlobalSceneManager, TouchManagerBehaviour and KeyboardWrapperBehaviour for the "Global" scene. The sound manager and the in-app purchase behaviour that also live there go unaccounted for. The table should list everything in Global so its contents are fully tracked.

The code keeps a list of scene names, each paired with the behaviour type names that scene should contain. The game scenes come first, then the test scenes, which the comment says each hold the behaviour of their own name. Right now "Global" names only GlobalSceneManager, TouchManagerBehaviour and KeyboardWrapperBehaviour. The sound and purchase behaviours that the scene carries, or is about to carry, are missing, so whatever reads this table will not account for them.

The simplest fix is to add "SoundManager" and "InAppPurchaseBeh" to the existing Global entry. A separate entry is not needed because they sit in the same scene. The strings have to match the real type names exactly. The other Global entries have no namespace, so these are probably unqualified too, but I still need to confirm that. The odd short name InAppPurchaseBeh also needs checking against the actual class. The other files that change probably put these components into the Global scene. A test should confirm that each listed name in the Global entry resolves to a type and that the scene holds all of them.